The wizard does not set up its signature verifier. Verification therefore cannot run, and its progress never reaches the activity window. The verifier should speak Italian when the interface runs in Italian and English otherwise, so that its messages match the rest of the wizard.

FormMain already calls InitfcxVerify from its setup path, inside a conditional block. This file does not define it, so I need to provide it. The method creates an fcxVerifyClass and stores it in fcxverify. It picks the SDK language from Thread.CurrentThread.CurrentUICulture and attaches fcxverify_OnProgress to OnProgress. I still need to confirm that the fcxverify field and the fcxverify_OnProgress handler exist elsewhere in the form, and that the handler writes to the activity window. The file also needs the fenrovex namespace imported.

The new fcxManager exposes Language as an int combo index, but it wraps fcxCore, not the verifier. Going through it would mean casting an index. Setting fcx_Language directly from the culture is clearer.

The culture check compares the name exactly with "it-IT". Other Italian cultures, such as it-CH, will get English. If the method runs more than once, it builds a fresh verifier each time and the old one is simply replaced.

A test should pin three things: an it-IT UI culture gives fcx_Language_Italian, any other culture gives English, and OnProgress messages appear in the activity window.